Three report menu handlers in the main window (salary report frmBC_Luong, frmBC_NiengiamTK, and the general frmReport) each repeat the same inline logic. It looks for an already-open instance among the window's owned forms and brings it forward if one exists. Otherwise it falls back to the MDI-child check before showing a new owned form. The duplication makes the handlers noisy and easy to get wrong when more owned report windows are added. I want one reusable check, with unchanged behaviour for the user.

Today each of these handlers creates the report form, calls showProgressBar, then searches this.OwnedForms with FirstOrDefault on Name. If that search finds a form, the handler activates it. If not, it calls CheckExistForm, which covers MDI children. Only if both come up empty does it set Owner to this and call Show. The same lines repeat three times with only the variable name changing, so CheckExistForm has no counterpart for forms that are owned but not MDI children.

I'll add a public CheckOwnedForm(string formName) next to CheckExistForm, with the same contract: find the owned form by name, activate it if found, and return whether it exists. Each handler then reduces to `if (!CheckOwnedForm(name) && !CheckExistForm(name))`. Short-circuit evaluation keeps the old order, so CheckExistForm only runs when no owned instance is found. That matches the old else-if. I'm keeping it as a separate method rather than making CheckExistForm also search OwnedForms, because other callers of CheckExistForm probably expect it to look only at MDI children. Widening it could change their behaviour.

The handler still constructs the new form before the check, as before. When an existing instance is activated, that new instance simply goes unused, which is unchanged. Name matching relies on each form's designer-set Name being stable, the same assumption CheckExistForm already makes. A test should cover two cases. Opening a report twice must leave one owned instance, and the second click must activate it. With no instance open, a new form must be shown with Owner set to the main window.